The save tests only check that some error was logged. A corrupt settings file or a lookup of an unknown bag item could log an unrelated error and the tests would still pass. They should assert the actual message text instead. Several test classes also repeat the same hand-written log-capture boilerplate, and this should be shared.

Right now the corrupt-settings test and the missing-bag-item test each hook Application.logMessageReceived and record only the LogType. They assert that an Error appeared, or that exactly one Error appeared. That proves little: any error raised during Game.Start would satisfy the first test. TipTests, StartWindowTests, LevelTests and ShareTests already capture the Condition string with the same lambda, and ShareTests keeps a private Logs helper for it. I'll move that helper into the Game static class so every test shares one subscription pattern, and switch the save tests to string messages.

For the corrupt settings, the logged message probably carries extra detail after a fixed prefix. So I'll assert that some entry starts with "设置存档损坏！" rather than match it exactly. For the Ruler lookup, the test should pin down that exactly one message, "没有道具:Ruler的信息", appears. That keeps the original intent that nothing else gets logged. The existing assertions stay: LevelNow is 0, sound is on, and the Ruler lookup returns null. Handlers are never unsubscribed, as before, but each list only collects messages logged after it is created.